The shared control library has been split into sub-namespaces. Base dialogs, basic controls, special controls, unit handling, progress dialogs and miscellaneous helpers now each live in their own area, and the translation helper has moved from the Fenvito namespace into the control library. The quantity-scale generator dialog for calculations still refers to everything by the old flat names, so it no longer compiles against the reorganised library. It needs to build and behave exactly as before: the same validation messages, the same progress dialog and the same generated quantity scales in pieces.

Today KalkStaffelGenerator derives from WindowsControlLibrary.ZephirDialog. Its labels are WindowsControlLibrary.ZephirLabel and its three number fields (dtbVon, dtbBis, dtbSW) are WindowsControlLibrary.DecimalTextBox, all at the library's top level. Input validation reports its errors through ZephirEvents.Notification with texts translated by Fenvito.Globalization.Sprachtools.Translate. The generation loop shows a ProgressDialog3 and builds each KalkMengenStaffel with a WertEinheit whose unit comes from Einheiten.GetEinheitByID(Einheiten.EinheitenEnum.Stück). Those names were all in reach through the flat WindowsControlLibrary namespace and the fully qualified Fenvito calls.

The library has now been reorganised. ZephirDialog is under WindowsControlLibrary.Base and the plain controls are under BaseControls. DecimalTextBox is in SpecialControls, the unit types are in SpecialControls.Einheiten, ProgressDialog3 is in SpecialControls.ProgressDialoge, ZephirEvents is in Misc, and Sprachtools is in WindowsControlLibrary.Globalization. Unit lookups such as GetEinheitByID and GetEinheitByMatchCode are now called on EinheitenTabelle rather than Einheiten. The other files being updated alongside follow the same mapping, for example the technology import and the discount dialog. So this file just needs the same mechanical rewrite, with no change in behaviour.

For the field declarations, the base class and the designer code in InitializeComponent, I use fully qualified names, as the designer writes them and as the other converted files do. Otherwise the next designer save would churn the file. For the code I write by hand, I add using directives for WindowsControlLibrary.Misc, SpecialControls.Einheiten and SpecialControls.ProgressDialoge. That keeps ZephirEvents.Notification, ProgressDialog3, WertEinheit and EinheitenTabelle short. I qualify the translation calls as WindowsControlLibrary.Globalization.Sprachtools.Translate so they sit next to the old Fenvito form and are easy to review.

The one call I am not sure of is the unit lookup. I change the call site to EinheitenTabelle.GetEinheitByID but leave the argument as Einheiten.EinheitenEnum.Stück. That only compiles if the name Einheiten still resolves to the type holding EinheitenEnum. Inside WindowsControlLibrary.SpecialControls.Einheiten, the name Einheiten could also be read as the namespace itself. I need to check where EinheitenEnum now lives and make sure the compiler picks the type. If it doesn't, I qualify the enum fully. WertEinheit should be reachable through the new using, but I should confirm that too.

Nothing about the logic changes. The checks stay the same: "von" at least 0, "bis" greater than "von", step size greater than 0. Each failure still cancels the close with the same message text. The progress dialog keeps its cancel button hidden, and only scales greater than 0 are saved. I also keep the older WindowsControlLibrary and PPS usings, because other types in the file may still rely on them. A leftover using is harmless, while a missing one breaks the build.

The main check is that the project builds against the new library. After that, a quick manual pass covers the rest. Entering a negative "von", a "bis" not above "von", or a zero step should each show the translated warning and keep the dialog open. A valid range should create one KalkMengenStaffel per positive step, in pieces, with the progress dialog moving forward each time. I should also open the form in the designer once to confirm it still loads with the requalified control types.